Across the stage scripts, the current background view is tracked as a bare integer (iNowBg), and every place that sets or tests it uses raw numbers like 1, 6 or 12. In Stg3 this shows up in start-up, the footer-arrow routing switch, the living-room ("ribingu") branch, the item10 use check and the ghost-view button toggling. The numbers say nothing about which view they mean, and a typo silently compiles. I want every background reference in Stg3, and in the sibling stages and StgBase, to name the view it means rather than a magic number, with no change in game behaviour.

Right now Stg3 keeps the active background in iNowBg, an int declared somewhere in the StgBase hierarchy. StartStg sets it to 1. The footer-button switch maps each view to the neighbouring view strings passed to moveView. Views 1–3 form a loop with both arrows. The ghost views 5 through 13 get one or two arrows depending on the room. The "ribingu" case forces the value back to 1 before branching. The item10 path opens the confirm popup only when iNowBg is 6, and otherwise returns early unless it is 12. A later switch on iBgNo turns the left and right footer buttons on or off for views 4, 5, 6 and 9. All of these use literal integers.

The problem is readability and fragility rather than a runtime bug. A reader of "if (iNowBg == 6)" has to know that 6 is the room where item10 can be used. A mistyped case label would compile without complaint. StgBase already has per-view methods and flags named with numeric suffixes (setObjBaseBg1, bFirstShowPlaceBg01, and so on). So a named set of view identifiers, Bg01 through Bg16, fits what the codebase already uses.

I'll introduce an enum EnumBgNumber whose members carry exactly the current integer values, and write (int)EnumBgNumber.BgNN wherever a literal stood. I'm keeping iNowBg and iBgNo as int instead of retyping them to the enum. Retyping would ripple through every stage, and through the string-based moveView arguments that arrive as "2", "11" and so on and are presumably parsed back to int. The casts are noisier, but they keep the change mechanical and behaviour-preserving. The cast of a constant enum member is still a compile-time constant, so it stays legal as a switch case label. The moveView string arguments stay as literal strings for now. Converting them would mean touching the button-message plumbing, which is out of scope.

The important edge case is that each enum member's value must equal the old literal exactly. If the enum is declared without explicit values and starts at zero, Bg01 would be 0 and every switch would shift by one. So I'll assign each member its number explicitly. The gaps matter too. Stg3's footer switch has no case for 4, and the iBgNo switch covers only 4, 5, 6 and 9. The replacement must keep those same cases and add none. The comments on the 4 and 9 cases, which describe coming from 5 and from 6, still apply unchanged.

The same substitution has to happen everywhere iNowBg is compared or assigned. That covers StartStg and the footer switch in Stg4 and Stg6, Stg4's "ribingu" branch and its item10 switch, and the big view-rebuild switch in StgBase that covers 1 through 16. I still need to check where the enum should live so every stage can see it unqualified, and grep the remaining stage files for other literal comparisons against iNowBg so none are missed.

Testing should pin down that nothing moved. For each view number, the footer arrows should route to the same target strings and show the same active/inactive state as before. Item10 should still raise its popup only in view 6, and should return early everywhere except views 6 and 12. Entering the living room should still land on view 1. A simple check that each EnumBgNumber member casts to its suffix number would catch a mis-numbered enum directly.